The loop variables in the CSV-building code are named `hashTag`, but they hold tag keys from `element.TagValuesKey`, not hashes or hashtags. That misleads anyone reading how tag cells are matched and written. The names should say what the values actually are.

In `MakeCSVLine`, a loop walks `element.TagValuesKey` with a variable called `hashTag`. For each key, it scans `element.TagValues` for a `TagValue` whose `Tag` equals that key. It then writes the value, or the notes when the value is empty, into the cell. The header-building loop further down uses the same `hashTag` name and writes each key, passed through `ValidateCSVValue`, as a header cell. Nothing here is a hash. The name seems to suggest hashing or a social-media tag, which it isn't. I'll rename both loop variables to `tagKey`, which matches the `TagValuesKey` collection they come from.

This is a rename only. The comparison, the empty-value fallback, the separator handling and the final trim with `Substring` all stay the same. Both variables are scoped to their own loops, so no other code needs to change. Existing CSV output tests should still pass unchanged. At most, a test could pin down that header cells and value cells line up per key.